Several methods in the enemy spawner use cryptic or misleading local variable names: `ObjArray` and `_object` when loading difficulty assets in `Awake`, a single-letter `t` for the chosen totem prefab, `m` for the tutorial minion's `Enemy` component, and `waveCnt`/`bossCnt` in `LevelUpDifficulty`, where the counter tallies bosses rather than waves. The names make these methods harder to read and can lead readers to misjudge what the difficulty check counts. The wanted outcome is clearer, accurate local names with no change in behaviour, so the spawner is easier to maintain.

The names I'm concerned with are all local to single methods. In `Awake`, `Resources.LoadAll("Game/EnemyDB", typeof(MinionDifficultyData))` returns an array stored in `ObjArray`, and each element, `_object`, is cast to `MinionDifficultyData` and added to `minionDifficultyDataList`. `ObjArray` breaks the camel-case convention for locals, and the leading underscore on `_object` reads like a field prefix. Since these are the difficulty data assets, I'll name them `difficultyAssets` and `asset`.

In the totem spawning path, `t` holds either the tutorial totem's `Enemy` component or a random pick from `totemList`, and it is then passed to `Instantiate`. It is the template being instantiated, not the spawned instance, which is already called `totem`. So `totemPrefab` describes it and keeps it apart from `totem`. In the tutorial branch it is actually a component on a scene object, not strictly a prefab asset, but it plays the template role either way, so I think the name is fair.

In the tutorial minion loop, `minion` is the instantiated GameObject and `m` is its `Enemy` component. `m` is used for `ApplyPresetStats`, `Agent.Warp`, `Bounds` and the `Health.Death` subscription. A single letter across that many statements is hard to follow, and `minion` is already taken, so `minionEnemy` makes the GameObject/component split explicit. The death lambda captures `minion`, not `m`, so renaming `m` leaves that closure untouched.

`LevelUpDifficulty` is the one where the old name actually misleads. It walks `m_bossCounter` and increments `waveCnt` whenever `bossCnt.instance - 1 == (int)currentDifficulty`. When that count equals `m_bossCounter.Count`, it calls `AchievementMgr.GetLevel(currentDifficulty)` and increments `currentDifficulty`. The loop counts boss entries whose instance matches the current difficulty, not waves. I'll call the counter `finishedBossCount` and the lambda parameter `bossItem`, since each element is an entry, not a count. I'm deliberately leaving the condition and its `- 1` offset alone. Whether that offset is right belongs to a separate look at how `instance` gets incremented, not to a rename.

I considered going further, for example renaming the misspelled `minionDataPoll`, `setType2`, or the `m_bossCounter` field. Some of those are members that other code may reference, and touching them widens the risk. This change stays strictly to locals and lambda parameters inside the method bodies. Each rename is confined to its method, and I'll check that no new name shadows a field or another local in the same scope, especially `asset` and `totemPrefab`. No other file should need edits, because none of these identifiers is visible outside its method.

Behaviour has to be identical. A compile plus a quick play-through should cover it: the tutorial totem and minion spawn, and the difficulty steps up once every boss counter matches. If there is an existing test around `LevelUpDifficulty`, it should still pass unchanged. The meaningful thing to pin down is that `currentDifficulty` advances only when all `m_bossCounter` entries satisfy the instance condition, and not when only some do.